The download-progress callback and the root-return callback in LoadingStoryScreen carry some clutter: a lambda parameter named with a leading capital, a negated equality, and trailing bare returns in void lambdas. Tidy these so the code reads consistently with the rest of the codebase, with no change in behavior.

The progress lambda passed to ResourceManager.DownloadAssetBundles names its last parameter FailedFileNum, unlike its lowercase siblings. It sets ui.isDownloading with !(currentBytes == totalBytes) and ends with a bare return. The RemoveUntilRoot callback also ends with a bare return. Compiled, all of these do the same as the simpler forms, so this is a readability cleanup, in line with the condition-check tidying done elsewhere.

I rename the parameter to failedFileNum and its single use, and write the flag as currentBytes != totalBytes. For integral byte counts that is exactly the negation, so isDownloading and isMoving still always take opposite values and flip together once currentBytes reaches totalBytes. The trailing returns in the void lambdas go. The return after the RemoveUntilRoot call stays, because it leaves the enclosing method. Nothing else needs to change. A behavioral check only needs to confirm that the completion and failure branches still fire once when the bytes meet.